In the flight scene, clicking the Aquila slot in the ship spec panel should link the rocket key to the Aquila's own missile launchers. While linked, V should fire guided missiles from those launchers, respecting each launcher's fire rate, instead of the shuttle's rockets. The launchers should not fire on their own. Clicking the slot again should unlink it and give V back to the shuttle's rockets. This needs a test so the behaviour stays in place.

Today the tests only check that V, or holding Space, fires the shuttle's own rockets: they count SparkRocketLaunch objects, and Space held for two frames yields three. The Aquila linking behaviour is what I need to pin down. Clicking "Spec_Aquila" should set a static Linked flag and disable every Launcher under "Spark_ScaleRef_Aquila", so they stop auto-firing. V should then route to those launchers, producing GuidedMissile objects and no SparkRocketLaunch. I need to confirm the linking component's real name and that it exposes a static Linked property the test can read.

The tricky part is cooldowns. The ship's own salvo cooldown and each launcher's FireRate are separate, and a linked shot has to respect both. In the test I set FireRate to 3 on every launcher. After 1.3 seconds the ship's cooldown has probably passed but the launchers' has not, so a second tap should add no missiles. After another 2 seconds it should add two, matching the count of two launchers seen on the first tap. Clicking the slot again should clear Linked. After 1.3 seconds, V should fire the shuttle's rockets again, giving three SparkRocketLaunch and no new missiles. Two small helpers that count the objects keep the assertions readable.